The model class tracks its five vertex buffers (texture coordinates, colour, normals, positions, indices) by bare numbers 0 to 4. The same numbers appear in the renew flags, the buffer-rebuild dispatch, the file-change handler and the draw loop, and a sibling class sizes its own storage the same way. Nothing ties them together, so reordering or adding a buffer kind means hunting down every literal and hoping none is missed. The slot numbers should come from one named source shared by every class, and behaviour should stay exactly as it is today.

Right now `Model` keeps `mRenew` as a bool array of size 5. `createBuffer(int type)` maps 0 to texcoords, 1 to colour, 2 to normals, 3 to positions and 4 to indices, and it also rebuilds normals when the type is 3 or 4, because normals are computed from positions and indices. The file-watcher handler compares `e.FullPath` against each INI entry's FILE_0 and sets the matching `mRenew` slot. `draw` then walks slots 0 to 4 in order and rebuilds any slot that is flagged. `PrimitiveEx` sizes `mData` with a literal 5 as well. So the buffer order is written out in at least four places, plus the sizes, with nothing enforcing that they agree.

The cause is simply that there is no single name for a buffer slot. The base `Primitive` class already has a `BufType` enum with TEXCOORD, COLOR, NORMAL, POSITION, INDICES and a MAX sentinel, so I'll cast those values to int wherever a literal appears now. I'll size both arrays with `(int)Primitive.BufType.MAX` and bound the draw loop the same way. I'm assuming the enum's order matches the current literals (TEXCOORD = 0 up to INDICES = 4, then MAX) and that MAX is 5. I'll confirm that in `Primitive` before relying on it. If the order differed, the draw loop's slot order would change, and so would the order in which normals get rebuilt relative to positions.

I'm keeping `createBuffer(int type)` taking an int instead of changing it to take `BufType`. Callers pass the loop index `i` from `draw`, and possibly other ints, so changing the parameter type would ripple out further than this cleanup needs. The same goes for keeping `mRenew` as an array indexed by cast enum values rather than a dictionary: indexing stays cheap and the existing layout is unchanged. The casts are noisy, but they are honest about what's going on.

Edge cases to watch: the extra normal rebuild after POSITION or INDICES must still trigger for exactly those two types. The draw loop still runs in slot order, so a renewed position buffer is rebuilt before indices, each with its own normal rebuild. The debug print of the INDICES flag should still point at the same slot. The handler strings such as "TEXCOORD" and the "INDICES " lookup with a trailing space are INI keys, not slot numbers, and I'm not touching them here.

There is no behaviour change to test beyond equivalence. A useful check would assert that the `BufType` ordinals are 0 to 4 with MAX equal to 5, and that both `mRenew` and `PrimitiveEx.mData` have length `BufType.MAX`. It should also check that touching each watched file sets exactly the matching flag, and that `createBuffer` with POSITION or INDICES also regenerates normals.